When a user saves and picks only some branches, the save is still blocked if any unselected branch row has a blank UserName or Pwd. Only the branches actually selected should need credentials, so that users are not made to fill in details for branches they are not using.

The loop over dsBranch.Tables[0].Rows checks every row for an empty UserName or Pwd, whatever its "Select" value. If any row fails, it sets ans to false, and that probably stops the whole save. So an unticked branch with empty credentials blocks a save that should only concern the ticked ones. The fix is to gate the existing blank check on the row being selected. I read "Select" through SwilConvert.ToBoolean rather than a raw cast, because the column may hold DBNull or non-boolean values. I still need to confirm that this helper maps DBNull to false, since that is how an unset checkbox should count.

One edge case: if nothing is selected, this check now passes. Whether saving with no branches selected is allowed should be handled elsewhere, and that still needs a look. Tests should pin down three cases. An unselected row with blank credentials must not block the save. A selected row with a blank UserName or a blank Pwd must still block it. A row whose Select is null must be treated as unselected.